The widget models' JSON save/load and page-writer visit hooks go by inconsistent names (WriteJson/ReadJson, numbered Accept variants such as Accept52) that don't line up with the shared base hooks. Every model should override the same save, load and accept hooks, so that saving, loading and HTML generation reliably reach each subclass's own logic.

Right now this model overrides WriteJson, ReadJson and Accept52. WriteJson chains to the base, then writes Kind128 under the bpfq key and Variant under bsph. ReadJson falls back to a default when bpfq is absent but keeps a stored 0. Accept52 stores the writer before the visit so that GetClassList can reach it through GetWriter. Sibling models already call base.SaveBindingsJson and base.LoadBindingsJson from methods still named WriteJson and ReadJson, and the visit hook appears as Accept2, Accept53 and Accept52. So the base hooks are probably SaveBindingsJson, LoadBindingsJson and Accept, and the odd names either fail to compile as overrides or never get dispatched to. I'll rename the overrides and their base calls to those three names. Adding forwarding shims under the old names would be the other option, but it keeps two names per hook and loses the compiler's override check.

The body stays as it is. The keys, their order, the missing-key default for bpfq and keeping a stored 0 all stay the same, so existing saved JSON still loads. The sibling models need the same rename, and any direct callers of the old names still need a look. A test should round-trip Kind128 and Variant through the base save and load entry points. It should check that a missing bpfq yields the default while a stored 0 stays 0, and that GetClassList sees the writer during a visit.